Code in the engine that works through the shared interfaces cannot get at members that every concrete field, output, field control and master-list cell already has. An input field seen through its interface does not expose its caption, position, size, data-source settings, value list, validity, breakpoints and similar members. An output does not expose its full name or value rule. A field control does not expose whether it is watched, and a master-list cell does not expose its rule code. A page control also cannot be treated as a code owner. Callers end up casting to concrete classes or failing to compile. The interfaces should describe what the objects really offer.

Today IGenericInputField declares only a few members: ParentPage, ParentConfigurator and FieldControl, plus whatever comes before them. Code that holds a field through the interface cannot reach Caption, Left/Top/Width/Height, Enabled, Visible, Valid, SQLQuery, the EasySQL settings, ValueList, the localized captions or methods like RaiseValueChangedEvent and ReplaceField. The output interface has the same gap for FullName and ValueRuleCode, and IGenericFieldControl has it for IsWatched. IMasterListCell already derives from ICodeOwner but has no MasterListCellRuleCode. IPageControl does not derive from ICodeOwner, so a page control cannot be passed where a code owner is expected. The cause is that these interfaces were not kept up to date with the classes that implement them.

I will widen the interfaces rather than scatter casts to concrete types. Casting would tie callers to particular field classes, and that is exactly what the interfaces are there to avoid. I am copying the signatures, including getter-only versus getter/setter and the exact collection types such as ObservableCollectionItemEvents<LanguageTag>, from what I expect the implementers to declare. Any mismatch turns into a compile error in every implementing class, and I will need to check each one. Caption, Description, DBConnectionString, DBDataTable, IsDBReady and ValueRuleName stay read-only. Declaring setters for them would force implementers to add setters that make no sense. Every class that implements IPageControl now also has to satisfy ICodeOwner, which probably means adding members to those controls; that still needs a look.

Some surrounding code has to change alongside. In other places, values typed as an interface are assigned where ICodeOwner is wanted, as with IncludeRuleEventsFrom returning FieldControl. Those need an explicit "as ICodeOwner" because IGenericFieldControl itself is not a code owner. ConfiguratorProject picks up IHierarchicalObject. The loops over parent.Children and Children2 need a cast to non-generic IEnumerable so that they still compile. The nested-namespace constructors BooleanField.BooleanField, ColorField.ColorField and ObjectField.ObjectField become plain type names. KBMessage.ShowError is now called with a string array of buttons.

The main test is that the solution builds with every implementer of the widened interfaces. Beyond that, a test should get an input field, an output, a field control and a master-list cell only through their interfaces. It should then check that reading and writing the new members reaches the same state as the concrete properties: for example, setting Left through IGenericInputField moves the field, and FullName set through the output interface is what the concrete output reports. A page control should be usable as an ICodeOwner without any cast.